Under Mono, the data bank form (VERİ BANKASI, Veri_bankasi) fails to open. It builds an OleDb connection to the Access file as soon as the form is created, and Mono's OleDb throws at that point. The form should open and be usable on the local data bank under Mono, so it can be exercised and tested there. Windows behaviour with Access should stay the same.

Right now baglanti11 is a ReadOnly field set with New OleDbConnection(...). That runs when the Veri_bankasi instance is constructed. Under Mono OleDb is not implemented, so creating the OleDbConnection object itself throws, even when no code path ever opens it. The failure stops the form from being created at all. The fix is to keep the connection string in a field and to make baglanti11 a read-only property that builds the connection on first access and caches it. Callers keep the same name, so every existing use of baglanti11 compiles unchanged.

I prefer this over wrapping the constructor call in a Try, because a Try would leave the field Nothing and push the failure somewhere less clear. With a lazy property, only code that really touches Access pays the cost, and on Windows it still fails clearly if ACE isn't installed.

I should still check whether any handler that runs at load or construction reads baglanti11, since that would throw again under Mono. I also need to update the doc comment. A test should open VERİ BANKASI from the main menu, add, pick and delete a book, and enter an item.